The COM event interop classes for the audio wizard events are cluttered with redundant casts: casts on null assignments, casts of arguments to object, and discarded return values stored into unused locals. This makes them hard to read and review. Clean them up without changing any behaviour.

In the sink helper, Invoke casts both m_AudioWizardCompleteDelegate and null to System.Delegate before comparing them. The constructor assigns null through an explicit cast to the handler type. The event provider and its teardown code have the same noise. There are casts of null to IConnectionPoint and ArrayList, object casts on arguments to Advise, ReleaseComObject and Equals, and returns from ArrayList.Add and ReleaseComObject cast to int and stored in unused locals. None of this changes what the compiler emits in a way that matters. It only hides the logic. So I drop the casts and the dead locals, and a plain null check against the delegate field is enough.

Behaviour must stay identical. A null delegate still drops the event rather than throwing, and the order of Advise before storing the helper is unchanged. The first-match removal and the release-on-last-handler path also stay the same. Probably the wording of existing tests still covers this. Those tests should pin down duplicate add and remove counts, and that the connection point is released and reset to null after the last handler goes.